The game state script has fallen out of step with the scripts it drives. The weapon system, gamepad button assignment and music manager now expose differently named methods, so its pause, hide and quit paths no longer match them. The music manager also checks for an end-animation game state that the state enum lacks. Separately, players have no way to open in-game help during play. The state script should work with the current APIs again, know about the end animation, and let a scene open a multi-page help box.

Right now GameStateScript calls WeaponSystemScript.ModifyShootingState from the PauseWeaponSystem setter, AssignGamepadButtonsScript.SetIsActive when the pause screen shows, and MusicManagerScript.RequestCombatPauseMusic when hiding or quitting. Those scripts now use FireWeapons, ReinitializeNeighbors and PlayOrStop. I keep the same boolean arguments and call sites, so the hide path still passes false, the quit path still passes true, and the pause path still passes true to the gamepad script. MusicManagerScript compares against GameState.EndAnimation in several places, so the enum needs that member. I add it at the end so the existing members keep their order. MusicManagerScript also reads CurrentState, and PlayerInputScript reads PauseGame. I still need to check that GameStateScript exposes both under those names and not only the private fields.

For help I want something a scene can wire up without code. So I add an InfoBoxScript reference plus two string arrays of localization keys, one for titles and one for texts, all set in the inspector. A public ToggleHelp method opens the box on its first page with no delay through InfoBoxScript.Show. A scene that has no help box leaves the field null, and the method does nothing instead of throwing.

There is one edge case. InfoBoxScript.UpdateText indexes textIds[index] and falls back to the last title, so an empty text array, or an empty title array, would fail inside the box. The scene has to supply at least one of each. A test should check that ToggleHelp is a no-op with no box assigned, that it shows page one when one is assigned, and that the pause, hide and quit transitions still reach the renamed methods with the same values.